The Oracle catalog model registers the stored procedure result set column entry with the wrong object type: it is reported as a result set rather than a column. Consumers that group or filter entries by object type miscategorize these columns. They should be typed as columns, like the other column-level entries.

In OracleModel, the entry whose AttributesMapping is OracleStoredProcedureResultSetColumnAttributes is imported from the "Oracle" external service. It currently sets ObjectTypeValue to SharedObjectTypeEnum.ObjectType.StoredProcedureResultSet. That describes a result set, not a column inside one, so it is probably a copy-paste from a neighbouring result set entry. The entry maps column attributes, so its object type should be Column, matching foreign key, parameter, index, view column and table column.

Changing the value to Column means one more entry shares ObjectTypeValue Column. The summary comment on the list already says ObjectTypeValue is not unique, and it enumerates which entries use Column, so I'll add "result set column" to that enumeration to keep it accurate. Entries stay identified by ExternalTypeGuid, so nothing keyed on the GUID changes. I still need to check whether any code looks up StoredProcedureResultSet expecting exactly one match. A test should assert that the result set column entry reports Column, and that lookups by Column now return that entry among the others.